Several of the web tag controls that build search and category links still carry placeholder local names such as result, num2, num, str2, text, info2 and literal1. These names say nothing about what the variables hold, so the link-building and row-wrapping logic is harder to read and review than it should be. Please give these locals names that describe their role. The rendered HTML and the generated URLs must stay exactly as they are today.

In this control, the price-filter property parses the minprice and maxprice query values. It uses decimal locals called result and num2 and appends "&minPrice=" and "&maxprice=" fragments when the parse succeeds. Render keeps a counter called num. Each category cell increments it, and when num % RepeatColumns == 0 the code closes the row and opens a new one. When the count is an exact multiple of RepeatColumns, this leaves an empty trailing row. The names are the only problem. Nothing about the behaviour is being asked to change.

I will rename result and num2 to minPrice and maxPrice, and num to cellCount. Those names describe what each value is. I am keeping the rename strictly mechanical and not tidying the logic at the same time. The mixed casing of the minPrice and maxprice keys, the empty trailing row, and the decode-then-encode handling of the keyword all stay as they are. Folding those into a naming pass would hide a real behaviour change inside a cosmetic one. The new local names must not collide with any member names in scope; that still needs a look.

The sibling tags get the same treatment so the family reads consistently. In the link tag, text and str2 become searchUrl and query. In the other category list, the counter becomes cellCount and the loop variables become category. In the data-bound handlers, list1 and literal1 become subCategories, nubblySeparator and separator. Since these are renames only, the existing rendering tests should pass unchanged. It is still worth pinning a few outputs. One is that a price query yields identical suffixes. Another is that RepeatColumns cells still produce the row break. A third is that a link with MinPrice and MaxPrice set still yields the same ordered query.